On the intensive nursing sheet (job 2), a nurse can add a row, save it, and later choose 修改 on that row and save again. The signature that is saved with the row also appears in its own column of the grid. Nothing currently checks that re-saving an edited row leaves exactly one stored signature with the same text, so a duplicate or altered signature could slip into the sheet unnoticed. A regression test for this edit-and-resave path is wanted.

The existing tests for this suite mostly add a row and save it. For job 3 the AddAndSave helper does this and checks only the result of that single save. The path I care about has a second step. After the first save the grid reloads, and the signature appears in its own column beside the measured values. When the nurse then clicks btnUpdate_Click and btnSave_Click, that column could be read back as if it were another entered value. The signature would then be stored a second time, or overwritten. AddAndSave stops too early to see this, so I'll write the test by hand.

I'll open CtrlIntensiveNursing with type "2" for patient 9003. I'll find the temperature column by its Tag "2001", not by a fixed index. I'll pin AnswerTime to 2099-01-01 08:00 so the new row can be found again by its clmDateTime text. Then I'll add the row, enter 37.3 in the first editable row, and save. I'll read back TZLBID and TZNR00 from BQ_BRTZXX for that patient and TestDate, ordered by TZLBID, and compare the whole array. Comparing every stored row catches both a duplicate entry and a changed signature text, which a count alone would miss.

After that first save the expected rows are "2001:37.3" and "2022:李护士". I'll select the reloaded row through its clmDateTime cell, click 修改, save, and expect the same two rows unchanged. The test should also check that exactly two "保存: 保存成功！" dialogs appeared. That way a failed second save can't pass quietly just because the stored rows didn't change. RemoveTestRows goes in a finally block so a failure leaves no rows behind for other tests.